Comparing bit vectors gives the wrong order whenever a storage word has its top bit set. Such a vector currently sorts below vectors with smaller values, so casting int.MinValue to BitVector compares as less than 1. Vectors should order as unsigned numbers in both the 32-bit and 64-bit word paths.

The CompareTo loops walk the words from the highest index down and return the first non-zero result of this._data[i].CompareTo(other_array._data[i]). In the first hunk the words are Int32 and the existing comment even admits that a set top bit compares as smaller. The 64-bit path at the second site has the same signed comparison. That makes int.MinValue sort below 1, and long.MinValue below 1L, which is wrong for a bit vector treated as a number.

I'll cast each word to uint or ulong before comparing. That keeps the storage types and the high-to-low loop unchanged, rather than redoing the whole comparison or masking off the top bit by hand. I'll also rewrite the comment to state the unsigned rule. Any other equality or ordering helpers in this file should probably get a look for the same signed assumption. Tests should check that int.MinValue as a BitVector compares above 1, and that 1L compares below long.MinValue.